The accessors on the assessment bundle have names that don't match what they return. GetPoseSettings returns the side-bend exercise. GetFaceTracker returns the stand-still face view. GetMotionTracker, GetBodyAnalyzer, GetTrunkAnalyzer, GetStillnessAnalyzer, GetPrimaryLegAnalyzer and GetSecondaryLegAnalyzer return the stand-still, squat, left-squat, right-squat and left/right balance movements. Report code that reads these calls is misleading, and picking the right accessor means checking its body. Please give the accessors and their Has… companions names that match the exercise each one returns, and update every report page that calls them. Rendered output should stay exactly the same.

On the bundle class, each accessor simply returns a stored movement field. GetPoseSettings returns sideBendMovement, typed SideBendExercise. GetFaceTracker returns faceViewMovement, typed StandStillFaceView2. GetMotionTracker returns standStillMovement. GetBodyAnalyzer and GetTrunkAnalyzer return the squat and left-squat movements. GetStillnessAnalyzer returns the right-squat movement. The two leg-analyzer getters return the left and right balance movements. None of these names say which exercise comes back, which is the whole problem. In this report page, the side-bend statistics and charts fetch hand, shoulder, hip and ankle ranges through GetPoseSettings, and the page text reads its duration from GetFaceTracker().PoseSignal(). A reader would not guess that either call refers to the side-bend or stand-still data.

I'll rename each getter to match its field: GetSideBend, GetStandStillFaceView, GetStandStill, GetSquat, GetSquatLeft, GetSquatRight, GetBalanceLeft and GetBalanceRight. The Has… checks follow the same pattern. I could keep the old names as obsolete forwarders, but that would leave two names for the same thing. The callers are all report code inside this project, so a clean rename is simpler, and the compiler will flag any call site I miss. The rename is purely mechanical. The getters keep their bodies and return types, and the null checks in the Has… methods stay as they are.

In this file, DrawStats fetches the exercise through GetSideBend. The chart setup reads the eight left and right ranges through GetSideBend too, keeping the ×100 scaling and the negation of right-side values. The top text reads PoseSignal from GetStandStillFaceView, and the duration rounding stays unchanged. Other callers need the same treatment: the bilateral balance page, the double-leg squat page, the summary page's null-conditional GetStandStill chains, the assessment fillbar renderer, and PostureSummaryRenderer. That renderer's comment mentions "pose settings" and should be reworded as well. Other report pages probably call the balance and squat-side getters, so I'll let the build list the remaining sites rather than assume I've found them all.

No behaviour changes, so the main check is that the solution compiles with no references to the old names. I also want to confirm the output is unchanged. Existing report rendering or snapshot tests for the side-bend, balance, squat and summary pages should still produce identical PDFs. It's worth checking specifically that the side-bend charts still use the side-bend ranges and that the duration text still rounds as before.